In the global settings control, the checkboxes for resizing images, resizing the watermark and using a mask colour do not reliably show the state of the loaded project or watermark. After loading a project, switching watermarks, or when a watermark's properties change, a box can stay unchecked although a size or mask colour is set, or checked when none is. The mask colour picker also fails to show the stored colour. The placement combo box also has no items to choose from. Users need the panel to reflect the actual settings so they can trust and edit them.

Right now the control sets localized labels in its constructor-time setup, but the placement combo box never gets an ItemsSource, so there is nothing to pick. I can fill it from EditorPanel.GetAlignmentNames(), which probably returns the same alignment names the editor uses, so both stay in agreement. The checkboxes are never pushed from the model at all: the watermark setter path refreshes only the preview, the watermark property-changed handler refreshes the preview only for certain properties, and the project setter assigns Watermark without touching the boxes. So their IsChecked values just carry over from whatever happened before.

I'll add one helper that derives every box from the model: ResizeImagesCheckBox is checked when CurrentProject exists and its ResizeSize is non-null, ResizeWatermarkCheckBox when Watermark exists and its Size is non-null, and UseMaskColorCheckBox when Watermark exists and its MaskColor is non-null. When the mask box is checked, I'll convert the System.Drawing colour to a WPF Media colour (A, R, G, B) and set ColorPickerDropDown.SelectedColor. I'll call the helper at the end of every path where the model may change: after setting the same watermark again, after a watermark change, in watermark_PropertyChanged regardless of which property changed, and after the project changes. One helper beats patching each handler separately, because every entry point then agrees. The catch is that setting IsChecked fires the Checked and Unchecked handlers; because the value comes from the model, those handlers should find the model already matching and change nothing. I still need to confirm that, so nothing loops through PropertyChanged back into this method. Null project or watermark simply leaves the boxes unchecked and the picker untouched.

A test should load a project that has a resize size and a watermark that has a mask colour, and check that the boxes and picker colour match. Then it should clear those values and confirm the boxes become unchecked, and check that the placement list is filled.